The end-to-end Analyze test only covers the easy case: two clean fusions, GENEA-GENEB and GENEC-GENED, with a loose check on each. Its fixture data is being extended with a reciprocal GENEB-GENEA candidate and a cross-chromosome GENED-GENEC candidate whose bridge mates are both not "first". The assertions need to match that richer run and check more exactly what Analyze writes: which reads pass the filter, which junction headers appear, gene order, coverage and read order. Otherwise regressions in reciprocal or strand handling can go unnoticed. Other test classes should also be able to load the saved diagram files.

Today `AnalyzeFiltersReadsAndBuildsBothFusions` runs `AnalysisData.RunAnalysis()` and checks the output in a fairly loose way. It expects six lines in the SAME_CHR_DIFF_GENES MQ-filtered file, with no LOWMQ line, and only compares the line count of the `_N_RQ_T` file. It picks junction headers with `Contains("\tJunction")` and expects two of them, each with chr1/GENEA/chr1/GENEB, but it checks the junction sequence only on the first. It then loads two diagrams, GENEA#GENEB#1 and GENEC#GENED#1, and checks the gene names, a coverage of 3 + 2 for each, and that two of the same-chromosome reads are labelled "Junction".

The fixture is changing under this test. `AnalysisData` now describes a GENEB-GENEA reciprocal with three bridge pairs. The diff-chromosome fusion becomes GENED-GENEC across chr3 and chr2, and its bridge mates are both not "first". So the old expectations will not hold. The same-chromosome filter file should now hold twelve lines, three pairs for each direction. The diff junction lines list chr3/GENED before chr2/GENEC. The diagrams are saved under GENEB#GENEA#1 and GENED#GENEC#1. I rename the test to "BuildsTheFusions", since "both" no longer fits.

I could simply bump the numbers, but that would waste the chance to pin the output down more tightly. I compare the `_N_RQ_T` file line-for-line with the filtered file instead of by count. That way a step that drops one read and duplicates another still fails. For the junction headers I use `EndsWith("\tJunction")`. That matches only header lines whose last field is the label, and not any line that merely contains the text somewhere. I also check the exact read names, HAB1/1 and HAB2/1, sorted, so the test does not depend on file order. The expected junction sequence, exon 2 of GENEA in lower case followed by exon 2 of GENEB, is now asserted on every header together with the four gene and chromosome fields, not just on the first.

For the diagrams, the reciprocal gets its own file and coverage. I expect 3 + 2 for GENEA-GENEB, only 3 for GENEB-GENEA since it has no half-mapped pairs, and 3 + 2 for GENED-GENEC. The bridge pairs with incorrect strand should still count toward coverage here, and the test should fail if they start being thrown out. I check the ReadsData labels in column 13 as an ordered sequence, three "Bridge" and then two "Junction". That catches a change in ordering as well as in counts. The gene order in `diff` becomes GENED, GENEC, which follows the new candidate.

`ReadDiagram` becomes public. The new fixture also sets frame and mismatch details, the phase-1 GENEA exons and the one-mismatch half-mapped reads. These are probably checked by a separate test class that needs to load the same diagram files, and that class should reuse this helper rather than copy the BinaryFormatter setup. I should look at which tests will call it.

The Report_Settings check for "Hits threshold: 3" stays as it is. The reciprocal sits right at that threshold with three bridge pairs, so it passes only because the threshold is inclusive, and the test now pins that down. The MQ-10 GENEA-GENEB pair must still be missing from the filtered file, so that assertion stays.